Under Mono, double-clicking any of the eight percentage boxes (plus10, plus75, plus5, plus25, minus25, minus5, minus75, minus10) does nothing, even though each box has a DoubleClick handler that copies its value. The double-click should trigger the same behavior on Mono that those handlers are meant to give. That way users can grab an adjusted price with a double-click no matter which runtime the app runs on.

Each of the eight NumericUpDown boxes already has its own DoubleClick handler. A shared pattern, described in the summary comment, copies the box's Value rather than its displayed text. The problem is that Mono's NumericUpDown never raises DoubleClick itself when the user double-clicks it. The event only fires on the inner text box, which is Controls(1). So the existing Handles clauses never run. I don't want to rewrite the handlers or subclass the control. The simplest fix is to hook the inner text box's DoubleClick to the existing handler for each box. I'll do that once in a new Form1_Load handler. The handlers then receive the inner text box as sender instead of the NumericUpDown. That should be harmless, since they read their own box's Value, though I need to check that none of them relies on sender.

One edge case is the .NET Framework. If the outer control does raise DoubleClick there, the handler could probably fire twice for one double-click. Because the handler just copies the value, a double run is likely harmless, but I should confirm it. Relying on Controls(1) being the text box is also a fragile assumption about the control's internal layout. A test should double-click each of the eight boxes under Mono and check that the correct value is copied exactly once.